The business classes' list-returning methods each put the result of ConvertDataTableToEntityList into a throwaway local variable and then return that variable. This adds noise across the codebase. The wanted result is simpler methods that return the converted list directly, with no change in behaviour.

In this class, both the unpaged and the paged GetDataList-based methods fetch a DataTable from memberPointCardObj. Each one then assigns ConvertDataTableToEntityList(tb) to a local List<MemberPointCardInfo> named infs and returns it on the next line. That local serves no purpose. It is never inspected or modified, and the same pattern recurs in the customer, gift, goods, basic, shop and user-preference business classes. I'm going to return the conversion call directly. Because the declared return type stays as it is, the method signatures and the try/catch blocks do not change.

There is no real edge case. Any exception from GetDataList or from the conversion still happens inside the same try block and reaches the same catch. The same list instance reaches the caller. I'll apply this everywhere the pattern appears, including the other business classes, so the style stays consistent. Existing tests of these list methods need to keep passing unchanged. A useful check is that both the unpaged and paged variants return the same entity lists as before.